The mouse-wheel forwarding code contains casts that do nothing and make the notch arithmetic harder to read, and may draw analyzer warnings. They should be tidied away with no change in behaviour: a 240 delta must still send 30 to the special object and 2 to every other object.

When the mouse is over an object, the handler forwards the wheel to m_ValvaRiaCOMM through FUNC_GRAOBJ_SET_WHEEL. The special object gets (e.Delta / 120) * 15, and every other object gets e.Delta / 120, both passed as float. e.Delta is probably an int, so e.Delta / 120 is already integer division with an int result. The (int) cast around it adds nothing. I remove it in both branches and keep the float cast the call needs.

I deliberately do not turn this into floating-point division, for example by writing e.Delta / 120f. That would pass fractional notches for high-resolution wheels and change what the receiver sees. Integer division truncates toward zero, and that stays as it is: a delta of 60 still sends 0, and -120 sends -15 or -1. A test should pin down those values, plus 240 giving 30 and 2.